Clearing the field selection in the filter control's field combo box throws an exception, because the selection-changed handler and the value setter assume a field is always selected. Clearing the combo should simply leave the editors reset, with no crash.

The selection-changed handler for Cb_Fields first resets the editors: Data_Month goes to 1, Data_Year to the current year, and so on. It then casts Cb_Fields.SelectedItem to FieldObject to read CtrlType, Sql and ComboBoxData. A comment even admits that a cleared combo fires this handler with a null SelectedItem, and the member access on that null cast then fails. SetData switches on the same cast and breaks the same way if it runs while nothing is selected.

The fix I'd choose is a null guard before the cast in both places. In the handler I keep the resets, call ControlsState() so the control state matches an empty selection, and return. SetData just returns, because there is nowhere to put a value. I'd rather do this than use a safe cast with defaults, since inventing a DataType would put the editors into a mode that no selected field asks for. A test should clear Cb_Fields and then call SetData, expecting no exception and reset editors.